When another program edits the watched config file and keeps it open, the change notification fires on every tick until the file is released, not once. If the other program holds the file exclusively, the watcher can fail outright. Each external change should be reported exactly once.

Each tick, FileWatcher_Tick computes the file status. If the previous status was LockedByOther, it hashes ConfigFilePath and compares the result to the stored fileHash. The stored hash is never updated. So once a change happens, every later tick while the file stays locked sees the same mismatch and raises OnFileModified again. The fix is to store the new hash whenever it differs, so a given change is reported once. A file opened with FileShare.None can't be read at all, and GetFileHash then probably throws IOException. I catch that and return, so the next tick tries again. Returning early also keeps previousFileStatus at LockedByOther, which means the hash is still checked once the lock is gone.

Dispose currently disposes only the stream. The timer keeps ticking on a disposed object, so I also stop fileWatcherTimer and detach its Tick handler there. The test should hold the file for more than one tick, both with shared read and exclusively, release it, and assert that exactly one FileModified is raised.